The pixel-size conversion in the Pixelate filter is hard to read because its local variable names say the wrong thing. The matrix taken from `localToWorldMatrix` is called `worldToLocalSpace`. The combined projection × view × model product is called `worldToScreenSpace`, though it maps local space to clip space. The scale factor is called `ppu`, which reads like the sprite's own pixels-per-unit, but it is screen pixels per sprite pixel. Anyone checking the math has to fight the names. The names should describe what each value really is, with no change in behaviour, and they should match the Blur filter's equivalent code.

There are two branches that do the same sum. In the first, `from` has no Camera, and I build the sprite transform, `_camera.worldToCameraMatrix` and `_camera.projectionMatrix` into one matrix. I then take `Mathf.Abs` of its [1,1] element and work out `Screen.height / (2 * sprite.pixelsPerUnit / |m11|)`, which gives screen pixels per sprite pixel, and multiply `PixelSize` by it. The second branch does the reverse. It uses this object's transform and the source camera, and divides `PixelSize`. In both branches the matrix from `localToWorldMatrix` is stored as `worldToLocalSpace`, the product as `worldToScreenSpace`, and the factor as `ppu`. All three names are misleading. The product ends at the projection matrix, so it maps local space to clip space, not screen space. Screen space only comes in through `Screen.height`.

Here I only rename, to `localToWorldSpace`, `localToClipSpace` and `screenPixelsPerSpritePixel`. I use the same names in both branches so they read as mirror images. I could have left the names alone and added comments, as the Blur filter did. But a comment that says "despite the variable name" points at a name that should be fixed. The Blur filter's code gets the same renames, and its comment goes away because it is no longer needed. The existing comment here, with its example of 1080 high, 100 pixels per unit and projection 0.2 giving 1.08, still fits the new name.

No expression, cast or operand order changes, so behaviour must stay exactly the same. That includes the multiply in one branch and the divide in the other, and the `Abs` on [1,1]. A test should check that `PixelSize` comes out the same before and after the rename. It should cover the case where a sprite is converted into a camera's pixel units and the reverse case, with an orthographic camera and a scaled sprite transform.